The example scenes build a drawing screen, but once the picture is finished the scenario simply ends, and there is no way to pick what happens next. The finished drawing should offer a choice to either draw again or watch the picture dance, using two extra GUI buttons. Tapping "dancing" should play a dance on the picture, and tapping "drawing" should start drawing again. The main scene should also carry a standard button next to the existing one, so the standard button's press, wobble and click can be exercised and tested like the other.

Right now BuildDrawing hands the Picture_ACT ScenarioPlayer a scenario of just draw, wait 0.5 and enddraw. After enddraw nothing follows, so a finished picture just sits there. DrawingGui lays out six widgets under AnimDrawGUI_New: red, blue, eraser, prev, next and home. None of them offers a choice after the picture is done.

The scenario language already handles variables and conditionals through global_vars, so I want to build the choice from those pieces rather than add anything new to the scene code. I extend the scenario after enddraw. It sets [choose] to 1, waits 0.1, and then branches on [toplay]: a value of 1 plays the Dance clip on the picture, and 0 goes back to draw. For the anim line to resolve, the picture needs an Animation component holding a clip named Dance, which I give a length of 2 seconds. I also add a ChooseScriptMini object to the scene. That is probably what reacts to [choose] by pausing the player, showing the choice and writing [toplay] when a button is tapped; I still need to check how it finds the buttons and the "Choose" animation. The guess comes from what the tests expect: the player is disabled while the choice is shown and enabled again after the tap.

The buttons themselves fit best in the existing widget tuple list in DrawingGui, as "7:drawing" at (-420, 200) and "8:dancing" at (-420, 80), on the left side under home. I also give the buttons parent an Animation with a 0.5-second "Choose" clip, which is probably what ChooseScriptMini plays to reveal them. Putting them in the same loop means they get the same SpriteGUIWidget and geometry collision as the others without any special-case code.

The main scene needs a second button, ButtonStd, at (150, -200) beside the existing Button, carrying ButtonWidgetStd.

Edge cases: the wait of 0.1 gives the chooser a frame or so to pause the player before the if lines run. Otherwise [toplay] could be read while it is unset or stale. Because global_vars is static, a leftover [toplay] from an earlier run could also skip the choice. The Gallery tests already clear the vars in their constructor, and the new drawing test should start from a clean state too. The "draw" branch reuses the same picture, so redrawing should reset its contours.

The drawing test should finish a picture and then check that the player is paused. After a tap at (-420, 80) it should check that the player resumes, that [toplay] is "1" and that Dance is playing. The button test should press ButtonStd and check that it squashes to 101. After release it should check that the scale wobbles above 101, that countTouchInProcess is 1, that exactly one click plays, and that the button settles back to 100 with the count at 0. The example driver should print the same sequence, sharing a press-and-release helper between both buttons.